Rows without a user calibration date are supposed to have their calibration status swapped between WhiteCalibratied and UserCalibratied according to the user calibration mode. Today the row's status never changes, so the displayed and stored calibration status is wrong. The mapped status should land on the row.

The loop over rows calls UpdateCalibrationStatusMain(row.CalibrationStatus) for every row whose UserCalibrationDate has no value. SensorCalibrationStatus is passed by value, probably as an enum. The method switches on it and assigns the mapped value to its own parameter, and the old summary even says the result goes only to the parameter. The caller never sees the new value, so the remap is dead work and every row keeps its original status.

I'll make the parameter ref so the method's existing assignments carry back. A property like row.CalibrationStatus can't be passed by ref, so I copy it into a local, pass that, and assign it back to the row. Returning the value would also work, but ref leaves the switch body untouched. I'll update the summary too. Rows that have a UserCalibrationDate stay skipped, as before. Statuses other than the two mapped ones should come back unchanged, assuming the switch leaves them alone; I still need to check that. Tests should assert that a dateless WhiteCalibratied row comes out as UserCalibratied (and the reverse) in the matching mode, and that dated rows are untouched. I also need to check for other callers of UpdateCalibrationStatusMain, since their calls must now pass the argument by ref.